The test view still sends two requests to hard-coded external hosts, the sample picture and the movie showtimes query, so they ignore whatever server the app is configured for. The large download also goes under a generic file category. All test requests should go through the configured server address, and the zip should be treated as a map package, so the test screen exercises the real backend.

The test view in `test` already builds the zip download URL from `ServerAPI.Url`. `BeginDownloadSmallFiles`, though, requests a picture from a fixed sample host, and the GET demo further down sends its request to a fixed external movie API. Those two calls never reach our server. If the base URL changes, or the outside host goes away, they quietly break or test the wrong thing. I am rewriting both so they join `ServerAPI.Url` with the same path they use today. A second config value or a per-call host would mean two places to keep in sync, and the download already uses this pattern.

The zip download currently passes `FileType.LargeFile`. It is a map package, so I am switching it to `FileType.MapPackage`. That enum value probably exists or is being added alongside this change; I still need to check, and to look at how `DownloadFile` handles that type (save location, unpacking), since this choice may change where 5.zip ends up. The showtimes path and its query parameters stay the same, so the server has to answer at that path. For testing, the picture and GET requests should go to the configured host, and the zip should be handled as a map package.